The vertical screen regions for speech bubbles are named Up and Down, while the horizontal ones are Left and Right. That reads like movement, not placement. Top and Bottom would describe where a bubble sits on screen. Code, including the auto-placement logic, should use the clearer names.

When `m_bubble.autoPlacement` is on, the code picks `screenRegionX` and `screenRegionY` from `desiredPosOnScreen`. X becomes Left when x is under 0.75f, otherwise Right. Y becomes `SpeechBubble.ScreenRegionY.Up` when y is under 0.75f, otherwise Down. Up and Down sound like directions rather than areas of the screen. I want the `ScreenRegionY` members renamed to Top and Bottom, so this assignment has to use the new names. The condition, the 0.75f threshold and the order of the mapping stay the same, so Top takes the place of Up and Bottom takes the place of Down.

The enum itself lives in `SpeechBubble`, which changes along with this file. Any other place that reads or switches on `screenRegionY` probably needs updating too, and that still needs a look. If the region is saved by name in scenes or prefabs, old values may fail to load after the rename, so I should check how it is stored. A test should confirm that with auto-placement on, y below 0.75f gives Top and y at or above 0.75f gives Bottom.